$GPZDA sentences are not placed where the documented sentence order puts them, so ZDA's time and date get overridden by other sentences instead of taking effect after $GPRMC. Now that ZDA carries a full UTC date, it must take its intended position.

Sentences are sorted by their prefix's index in SENTENCE_ORDER, and the summary says a prefix not in the list gets index -1 and runs before every listed one. The ZDA entry is spelled "GPZDA" without the dollar sign, so a real "$GPZDA" sentence probably never matches it and is applied first, ahead of $GPGGA and $GPRMC. That hardly mattered while the ZDA parser read only the time of day and took the date from the clock. Now it reads the day, month and year fields too, so its result should be applied after RMC, as the list intends. Fixing the string is enough; no ordering logic needs to change.

While in the list, I am also making the $PTCF entry "$PTCF,". If matching is by prefix, which I still need to confirm, the comma should stop other sentence names that start with $PTCF from taking its slot. It only works if real PTCF sentences have a comma right after the name, so I should check that. A test should feed $GPZDA before $GPRMC and confirm ZDA is reordered to come after RMC, not first. It should also confirm that a $PTCF sentence still sorts last.